The switch dialog no longer matches the list items it is handed. It still reads a record id property from them, while the group and switch lists now identify each entry by its ID. Adding a switch, editing a switch, preselecting the group, and loading the switch being edited should all work again, each using the id of the chosen entry.

FrmSwitch branches on FormAction: "Create Switch" and "Update Switch". In each branch it pulls an id off a ListItem: the group chosen in CBxGroups, the ActiveGroup handed in by the settings form, or the ActiveItem switch. It reads RecordId every time. The reworked list code builds every ListItem from a name and an integer id, and matches the selection on row.ID. So RecordId is probably gone or out of step with ID, and the dialog either fails to build or passes the wrong value. The fix is to read ID in each place: the Create and Update calls, PopulateList, and LoadSwitch. I considered keeping a RecordId alias on ListItem, but that leaves two names for one value, and the list code has already settled on ID.

The settings form already opens this dialog with "Update Switch" instead of "Edit". So the "Update Switch" branch matches when the dialog opens. Its add-switch path probably needs the same fix, so I'll check it. PopulateList receives ActiveGroup.ID as the entry to select, with 2 as the first id, so "All switches" (group 1) never appears in the combo. How the create path behaves when nothing ends up selected still needs a look. A test should open the dialog for an existing group and switch. It should check that the right group is preselected and that saving passes the switch's ID and the chosen group's ID.